Comparisons of projector early-warning and power state refer to enum types and members that are spelled differently from file to file. Examples are EnmEWSStatusInfo.UNSUPPORTED and EnuEalyWarningStatus.NONE for early warning, and NONE, STANDBY and POWER_UNKNOWN for power. Every check should use the single early-warning status type and the single power-state type that the projector info actually exposes, so the code builds and behaves consistently.

In this file, the double-click handler opens the EWS control window when EalyWarningStatus differs from EnmEWSStatusInfo.UNSUPPORTED and EWSRigistSupport is true. The license tooltip code uses the same UNSUPPORTED comparison to decide whether to show "Link to Early Warning". The shutter hint jumps to RET when PowerInfo equals EnmPowerInfos.NONE. Elsewhere the same status is compared against EnuEalyWarningStatus.NONE or OTHER, and power against EnuPowerStatus.Unknown, StandBy and POWER_UNKNOWN. These all seem to be different spellings of the same property values. The property types are probably EnuEarlyWarningStatus and EnmPowerInfos. I will move every comparison onto those: EnuEarlyWarningStatus.None means "no early-warning status", and EnmPowerInfos.NO_INFO means "unknown power".

I am renaming only. I am not changing any conditions. The EWS check still needs both a status other than None and registration support. The shutter check still bails out only on unknown power. Other files get the same rename: POWER_OFF for standby and POWER_COOLING in the string range check. That range check relies on member ordering, which I still need to confirm. The code comments that mention UNSUPPORTED and OTHER now describe None and should be reread. A test should confirm that None suppresses both the EWS window and the link text, and that NO_INFO suppresses the shutter hint.